The node wrapper classes, including the finite state machine node, the condition and dialog condition nodes and the finite state variable node, are full of explicit casts that add nothing: typed nulls in constructor chaining, upcasts to NodeState or IOpcContainer, and (object) casts in reference comparisons. They make simple code hard to read and hide what the cached-wrapper properties actually compare. Please strip these redundant casts so the code reads naturally. Behaviour must not change: constructors must pick the same overloads, and the cached child wrappers must still be reused or rebuilt exactly as today.

Today OpcFiniteStateMachineNode chains its constructors with typed nulls such as (OpcNodeId) null. It also casts the adapter to Opc.Ua.FiniteStateMachineState and passes (NodeState) content to NodeStateBinder.GetParentNode. The CurrentState and LastTransition properties read through a cache. For the text values they unwrap this.state or this.state2 via ContainerUnwrapper.ContentOrDefault<LocalizedText> after casting to IOpcContainer<LocalizedText>. For the child wrappers they unwrap currentStateNode or lastTransisionNode after casting to IOpcContainer, then compare to the state object through an (object) cast. The comments say the wrapper is rebuilt only when the underlying object changes. None of these casts alter meaning, but each one makes a reader wonder whether it does.

I only want to delete casts, and each deletion has to leave the bound overload or operator unchanged. A bare null in this(name, null) and this(parent, name, null) resolves the same way only if no other constructor with that arity accepts a reference type in that position. If a second one exists, the compiler reports ambiguity, so the build is the real check. I still need to look at the full overload set, including the variable node's this(null, name, id, value). The parameterless internal constructor passes a StateMachineStateAdapter. That lands on the FiniteStateMachineState overload as long as the adapter derives from it and does not also convert to OpcName. GetParentNode(content) is fine if there is a single overload taking NodeState. I need to confirm there is no more specific overload that would now win.

The comparisons need the most care. The generic ContentOrDefault<LocalizedText> call keeps its explicit type argument, so the field converts implicitly to IOpcContainer<LocalizedText>. The LocalizedText != comparison is the same as before. For the non-generic call, the field must convert implicitly to IOpcContainer, which it probably does. Without the (object) cast, != runs between the returned object and the CurrentState or LastTransition child object. With object on one side, C# uses reference equality. That matches the old behaviour and the reference-identity caching the comments describe. The condition node already writes this as ReferenceEquals, and the dialog node drops the same (object) casts. I will make matching edits in those classes and in the others that share the pattern.

Tests should pin down the observable contract. The name-only and parent/name constructors should behave as they do today. Repeated reads of CurrentState and LastTransition should return the same wrapper instance. A new wrapper should appear after the child object is replaced, and null should come back when the child is missing. The text accessors should keep the same OpcText instance while the value does not differ.